When the logging registry key exists but has no EnableLog_Dll value, reading the setting throws a null-reference exception that only the surrounding catch absorbs. A missing value is a normal state, not an error. It should simply leave logging off, without any exception.

Today the constructor opens reg_LOG_Key and calls ToString() on whatever GetValue("EnableLog_Dll") returns. GetValue returns null when the value is missing, so the ToString() call throws. Logging ends up off only because the try block catches that throw. Anything later in the same try block is probably skipped in that case too, and a debugger breaking on thrown exceptions stops there. I plan to wrap the read in Convert.ToString, which turns null into an empty string. The existing check that reg_Log equals "1" then just fails and bLog stays false. I prefer this to adding a separate null check, because it keeps the single comparison intact. The comment also needs updating, since it currently says the missing value is caught.

A missing key is different. OpenSubKey still returns null there, and calling GetValue on that null still throws into the catch. That path stays as it is. For a DWORD value of 1, Convert.ToString gives "1", the same result ToString gave before. Tests should cover four cases. With the value absent, there should be no exception and logging should stay off. A value of "1" should turn logging on. Any other value should leave it off. With the key absent, logging should stay off.